Encoding detection from a file's byte-order mark identifies the barcode index files that GenerateXML writes (UTF-32 little-endian) as UTF-16LE. Big-endian UTF-32 files are reported as the little-endian encoding. Both should be detected correctly so these files decode properly.

The BOM check compares the leading bytes in sequence: the UTF-8 mark, then FF FE as UTF-16LE, then the big-endian marks. A UTF-32LE file starts with FF FE 00 00, so it matches the UTF-16LE test first and is reported as Encoding.Unicode. That is wrong for the files GenerateXML writes. The check for 00 00 FE FF, meanwhile, returns Encoding.UTF32, which is little-endian, so big-endian files come back with the wrong byte order. I'll test for FF FE 00 00 before the two-byte FF FE test and return Encoding.UTF32 for it. For the big-endian mark I'll return a UTF32Encoding constructed as big-endian with a BOM.

One edge case: a UTF-16LE file whose first character is U+0000 would also start with FF FE 00 00. That is unlikely for text or XML. A test should write an index with GenerateXML and assert that GetEncoding returns Encoding.UTF32, and that a UTF-16 file still returns Encoding.Unicode.